The SOAP proxy wrappers for the CRM 4 web service (Execute, Fetch, Create, Delete, Retrieve, RetrieveMultiple and Update, with their Begin counterparts) each declare a local holding the operation name, and many also build a separate parameters local, before calling the base invoke. This makes the bodies noisier than the usual proxy style and hides the fact that the name passed must exactly match the method's own name. Please tidy these wrappers so the name and arguments go straight into the invoke call. Runtime behaviour and the SOAP traffic must stay exactly the same.

Every synchronous wrapper here starts by assigning a string such as "Execute" or "Fetch" to a methodName local. It then calls base.Invoke with that local and an object array of the arguments. The asynchronous Begin methods, and the void Delete and Update, go one step further and also put the array into a parameters local before calling base.Invoke or base.BeginInvoke. None of these locals is used again. They only make each body one to two lines longer, and the pattern differs between methods: some build the array inline, others build it into a local.

The need is readability, not a bug. The comment in Execute explains that Invoke finds the SOAP action and namespaces through the attributes on the method named by the string, so the string has to match the method's name exactly. When that name sits in a local declared a line earlier, a reader has to look up to confirm it. When the literal is written right in the Invoke or BeginInvoke call, the match to the enclosing method, or to its synchronous twin for the Begin variants, is plain at a glance. That is the convention proxy code usually follows, so I am bringing these methods back to it.

I could instead use nameof to tie the string to the method. I'm not doing that. For Begin methods the name must be the synchronous method's, not the Begin method's own, so nameof(BeginFetch) would be wrong. Mixing nameof(Fetch) in some places and bare literals in others would be a new inconsistency. Plain literals in the call match the existing Execute comment and the usual proxy layout, and they keep the edit purely mechanical.

The main thing to get right is that each literal stays the same as before: "Execute", "Fetch", "Create", "Delete", "Retrieve", "RetrieveMultiple", "Update". A slip would make Invoke fail to find the method metadata at runtime, not at compile time. The argument order in each array has to stay the same too, for example entityName then id for Delete, and entityName, id, columnSet for Retrieve. With the Bare parameter style, that order drives how the request body is serialized. Evaluation order does not change, because the array is still built before the call. The callback and asyncState are still passed through in the same positions. The explanatory comments in Execute and Create stay in place next to the calls they describe. The End methods are not touched.

Nothing outside this file should need to change. The public signatures of all the wrappers stay identical, so callers are unaffected. The SOAP attributes on each method, including the SoapHeaderAttribute entries for the authentication, correlation and caller origin tokens, are left alone. Those attributes are what actually determine the action URI and headers.

A test should show that the SOAP traffic is the same as before. For each operation, both sync and Begin/End, that means the same SOAPAction header, the same request element and namespace, the same headers, and the same argument order. A practical way is to point the proxy at a local capturing endpoint, record a request before and after the edit for each wrapper, and compare them byte for byte. It also helps to check that Delete and Update still finish without reading a result, and that Retrieve still sends all three arguments in order.